When I leave a level list after paging to a later level and then open a level list again, by re-entering stunt or impossible mode or by going back from bike selection, the level index starts over at the first level. The card on screen, though, is still the last one I viewed. The shown card should always be the first level, matching the index, so that picking a level selects the one the player sees.

Every entry into a level list sets `levelVisible = 0`: the stunt list, the impossible list (`Impossible_levelsObj`), and the return from vehicle selection. None of them touch which child card under `levels` or `Levels_Imp` is active, so the last card shown stays up while the index says 0. I won't try to hide the previously visible card by index. `levelVisible` is shared by both lists and by `LeftImp`, `RightImp` and `Update`, so the old value may describe the other list. Instead I'll walk every child of the given list and activate only index 0. This assumes the list's children are exactly the level cards in order. I still need to check that no arrow or other object sits under those parents. If one does, it would be hidden too, and the arrow state still needs its own check.

The tests should page right in the impossible list, back out, and re-enter, then expect `ImpLevel1` shown and `ImpLevel2` hidden. Entering stunts should show `Level1` with `Level9` and `Left` hidden. Going from bike selection back to levels after choosing `Level2` should show `Level1` again. That test needs `LevelsUnlocked` set to 2 so `Level2` can be picked.